On aircraft whose body bounds are not centred on the model's origin along its length, the walkable proxy floor pieces and the lowered-ramp steps end up shifted fore or aft. They no longer line up with the cabin or the cargo door, so people fall through gaps at one end or walk on colliders beyond the hull. The floor and ramp steps should sit exactly inside the body, from its rear edge forward, and the steps should meet the lowered ramp for any aircraft, whatever its centre offset.

The floor is built in 2 m slices along the body. Each slice's x position is a fraction of body.size.x centred on zero, with y at 0, and no body.center term on either axis. The z position, though, is body.center.z - half.z + z + 1. The ramp steps follow the same pattern, at body.center.z - half.z - k * 0.2. The cargo door itself is placed at -half.z + 0.5 with no centre term. So the door treats the proxy's local origin as the middle of the body, but the floor and steps add the body's centre offset on top. The proxy is probably already placed at the body's centre, which would mean the offset is counted twice. When body.center.z is zero nothing shows. For any other aircraft the floor and steps slide by that amount relative to the hull and the door.

The fix is to drop body.center.z from both z formulas. Then every collider in the proxy is expressed relative to the same origin the door and the floor's x positions already assume. I prefer this over adding body.center.z to the door and the x positions, because most of the layout already treats the proxy origin as the body centre. Only these two expressions disagree with it. I should still confirm where the proxy object is positioned, so that the shared assumption really holds.

A test should use a body whose bounds are offset along z. It should check that the first floor slice starts at the rear edge and the last stays inside the front edge. It should also check that the step nearest the door sits just behind the door's z position.